Setting GroupName on a radio widget more than once leaves duplicate entries for that radio in the shared static group registry, and Dispose removes only one of them. Each radio should appear in the registry at most once, however often its group name is set, so disposal cleans it up fully.

The GroupName setter forwards the value to the implementation and then unconditionally calls RegisterGroupName.Add(this). Every assignment therefore appends another reference, and the doc comment already admits the registry can hold duplicates while Dispose removes only one. A radio whose group name is set twice, for instance once in the designer and again at runtime, stays referenced in a static collection after disposal. That probably keeps it alive and lets group logic keep visiting a dead control.

The smallest fix is to make registration idempotent: add only when RegisterGroupName does not already contain this. I'd rather guard the add than change Dispose to remove every occurrence, because that would tolerate duplicates instead of preventing them. Contains is linear, but groups are small. The summary comment has to be rewritten to match. A test should set GroupName twice, then dispose, and check the radio is no longer in the registry. Whether Dispose itself still needs a look for a radio that never had a group name is something I should check.